The Phonebook plugin still uses the old Evvinor namespace in its using directives, its own namespace declarations and its fully qualified type names. The rest of the product now lives under Kies, so the plugin should be moved to match. Its views, view models and helpers should then be declared in Kies.Plugin.Phonebook, and they should resolve UI controls, locale resources, MVVM and device-service types from the Kies namespaces. This keeps the plugin consistent and building against the renamed libraries.

In PhonebookView the file imports Evvinor.UI.Controls, Evvinor.UI.Util, Evvinor.Plugin.DeviceHost, Evvinor.Locale.Resources and Evvinor.Common.DeviceServiceLib.DeviceDataService, and it declares itself in Evvinor.Plugin.Phonebook.Views. The code that looks up the birthday and anniversary date pickers on the edit view also names Evvinor.UI.Controls.DatePicker in full. That name is probably spelled out so it does not clash with the WPF DatePicker. Every one of these has to point at Kies. A using alias is not an option, because the namespace this code declares also has to change. The fully qualified DatePicker casts have to become Kies.UI.Controls.DatePicker. Otherwise the FindName casts would resolve against the old assembly, or fail to compile, and birth and anniversary would silently come back null.

The rename has to go through the whole plugin at once. PhonebookEditView must share Kies.Plugin.Phonebook.Views so that PhonebookView can keep referring to it unqualified. The view models, the group and detail helpers and the column header types need the same treatment, including inline qualified names such as MultiDragListView, ColumnHeaderInfo and SyncAccountType. Any XAML with clr-namespace mappings probably needs checking as well. A leftover Evvinor using in one of the files still needs a look to see whether it is intentional. The main check is that the plugin builds with no Evvinor references left. A good test opens the edit view with a birthday set and confirms that the date picker lookup still finds the control.